When an Excel sheet is imported into the cargo booking forms, the POD and PortOfDelivery cells both end up in the port-of-loading field. Port of discharge and final destination stay empty or wrong. Each port should land in its own field so bookings are correct without manual fixes.

In this form's import loop, each mapped port cell is matched by name through WSLayer.GetPortByCondition, and the PortID of the first row is taken. Both the POD-like branch and the following destination branch assign that PortID to UCPOL.Value. So the last port row processed overwrites the port of loading, and UCPOD and UCFinalDestination never get a value from the import. This is a copy-paste slip. The lookup itself and the null and row-count guards are fine. Only the target control is wrong, so I redirect the first branch to UCPOD and the second to UCFinalDestination and leave the lookup untouched.

The same pattern appears in the sibling import forms, which are keyed by str, DataField or strField. One of them even carries a comment describing the overwrite. They all need the same two retargets, and that comment goes once it no longer holds. When a port name does not match anything, the control stays unchanged. A test should import a sheet with distinct POL, POD and delivery ports and check that each control holds its own PortID.